`ValueConverter.GetFileFromPath` only recognises a backslash as separator. On platforms that use another separator it returns an empty name for ordinary paths. It should return the file name there too, so that callers relying on it work across platforms.

`GetFileFromPath` walks backwards from the last character down to index 1 and cuts after the first backslash it meets. Any other separator is never matched. So on systems where `Path.DirectorySeparatorChar` is not a backslash, a path like the test's `file` yields "". Probably the copy mode of `ComparePath` (third argument True) uses this name to build the target in the other folder, and so it misbehaves there too. I'll accept either the literal backslash or `Path.DirectorySeparatorChar`. On Windows that is the same character, so existing behaviour stays. The Windows-style "C:\Daten\b.txt" case keeps working everywhere. The index-0 and no-separator cases still give "", as the comment says, and the comment should mention the platform separator.

The test should check that `GetFileFromPath(file)` returns "a.txt". It should check that root/a.txt does not exist beforehand. Then calling `ComparePath(root & "/", file, True)` returns False and copies the file. A second call after rewriting the source replaces the copy, and the copy then reads "neu".